In the filter that stops an authorization code from being used more than once, the local holding the Redis counter key has a clumsy, misleading name. Rename it so it clearly names the usage-count key, with no change in behavior.

Right now the filter builds a key of the form auth_code_check_qty:{key}, increments it through RedisHelper.IncrBy, and when the count comes back as 1 it sets a 30-minute expiry on the same key. Counts above 1 take the other branch, where the comment says it only increments and does nothing else. The local is called useUsedKey. That reads like a typo and hides what it really holds, which is the key for the usage quantity that sits next to usedQty. I want to rename it to usedQtyKey so the two names line up.

This is only a rename inside the method. The key string, the increment, the `usedQty > 1` check and the expiry all stay the same, and nothing outside this scope can reference a local. The one risk is missing a use. The variable appears in exactly two places, the IncrBy call and the Expire call, and both must change together. The existing behavior is enough to test: a first use sets the expiry, and a second use counts as more than one.